The client no longer compiles against the updated protocol definitions: several resource-type and other enum members it refers to have been renamed, and at least one type name is now ambiguous. The match rewards screen has to build again and keep showing the league rating row correctly after a win, a draw or a defeat.

Right now the rewards animation looks in the resource updates for an entry of type ResourceType.RatingPvE and uses it as the rating row. In league matches with no such update, it builds one itself: a draw gets the current Elo from LeagueManager with a zero Delta, and a defeat gets 0 with a zero Delta. In the regenerated selrizo enums the rating resource is probably called Elo now. So the lookup and both synthesized entries have to use ResourceType.Elo. All three must carry the same type, or the synthesized rows would render differently from real updates. The file also imports both selrizo and GameLogic, and MatchType probably exists in both now. I'll add a using alias that binds it to GameLogic.MatchType. That is smaller than fully qualifying every use, and it keeps the existing league check unchanged.

Many other UI files need the same kind of member renames, such as currency and master-class enums, so the whole client compiles. A test should confirm three cases. A league win shows the server's Elo delta. A league draw with no update shows the current Elo with a zero delta. A league defeat shows 0.